The business service base classes in the CYVETO.SQLAuditor.RAD.BusinessService.Base namespace fail to compile. Their GetByQuery methods name the query type as RAD.AppFramework.QueryObjects.Query. The base classes also use an adapter field, m_…Adapter, that they never declare. These generated service bases need to build cleanly again so the auditor's data access keeps working.

The code sits in CYVETO.SQLAuditor.RAD.BusinessService.Base. Inside that namespace the name RAD.AppFramework.QueryObjects.Query is probably looked up first against the enclosing CYVETO.SQLAuditor.RAD namespace, not the top-level RAD framework assembly. The reference then fails to resolve. Qualifying it as global::RAD.AppFramework.QueryObjects.Query forces lookup from the root. I could rename namespaces or add a using alias instead, but those would ripple further. The global:: prefix is local and explicit.

Separately, methods like Get and GetByQuery call into m_QryTablePrimaryKeySummaryAdapter, and the class does not declare it. I'll add a protected QryTablePrimaryKeySummaryDataAdapter field so that derived partial classes can still assign and use it. It's probably set in the constructor. The same two fixes apply to every sibling service base: schemaDependants, schemaKeys, the view and query services, and others. The casts to the …DataAdapterBase types in some of them should still hold. The check is a successful build, and GetByQuery should resolve to the framework Query type.